Two problems in the table metadata. Load-log entries that carry only one, or only three, of the XCS values are parsed wrongly. With one value, the updated count is filled with leftover text. With three, the deleted count is dropped. Separately, Oracle column listings mix in columns from same-named tables in other schemas the user can see. Documentation should show each table's own log counts and only its own columns.

The XCS text is split on the closing tags, so each piece before a closing tag holds one value, and n tags give n+1 pieces. The first branch, `substrings.Length > 1 && substrings.Length < 2`, can never be true. A two-piece entry therefore falls into the `<= 4` branch, which sets `updated_rows` from `substrings[1]`, the text after the last closing tag, not a real value. That same branch also takes four-piece entries, which have three values, and never sets `deleted_rows`. I'll make each branch cover exactly one piece count: fewer than 3 pieces gives inserted only, fewer than 4 gives inserted and updated, and fewer than 5 adds deleted, before the existing `< 7` branch. This keeps the style of the existing if-chain instead of rewriting it. A test should pin down that a three-value log has `deleted_rows` "<deleted_rows>1" and that a one-value log leaves `updated_rows` null.

In `fillTableOracle`, the query on `all_tab_cols` filters only on `table_name`, so every visible schema with a table of that name adds columns. I'll also filter on `owner`, bound to the model's `schema`. When `schema` is null I pass "" rather than DBNull, which probably returns no columns. Whether `schema` holds the owner in the same case Oracle stores it still needs a look. The Oracle documentation test's column assertions should keep passing with only the table's own columns.